Clicking answer slot 1 or 2 does not select or deselect it reliably: the toggle reads and sets the color on the answer label, so it gets out of step with the highlight the user actually sees. Selecting and deselecting these two slots should behave consistently.

In the click handlers for the first two answer slots, the code checks whether answerLabel1 or answerLabel2 has BackColor DarkSlateGray. If it does, it calls selectReset() and marks the slot as selected. Otherwise it paints the label DarkSlateGray, clears setAnsCheck1 or setAnsCheck2, and sets selected to false. The slot's look seems to be carried by its containing panel, panel6 for slot 1 and panel7 for slot 2, so the check and the reset color should go on those panels and not on the labels. Otherwise the state test can disagree with what is on screen. Probably selectReset() and the selected branch already paint the panels, which would explain the mismatch. I still need to confirm that.

The smallest fix is to make the color test and the unselected color in both handlers use the panel, and leave the flag logic as it is. I should also check whether the other answer slots' handlers follow the same label-versus-panel pattern, and whether any other code reads answerLabel1 or answerLabel2's BackColor to mean selection. A test should click slot 1 twice and confirm that panel6 alternates between the highlight and DarkSlateGray, that setAnsCheck1 and selected follow along, and that slot 2 with panel7 behaves the same way.